OSD change notifications are unreliable when several monitors or callbacks are involved. A second monitor that registers the same number of functions as another never starts its own auto-sync. Unregistering one callback stops updates for a function even though other callbacks on it are still registered. A callback that registers from another thread while a change or an update is being delivered can fail or get lost. Each monitor should sync on its own, a function should keep updating until its last callback is gone, and registering during delivery should work without losing anything.

Each helper instance keeps its own registeredFunctions and EventRegister. The count that StartOSDNotification compares against, lastRegisteredCount, is static, though. When monitor A starts auto-sync with one function, the shared count becomes 1. Monitor B then registers one function, its count matches, and StartOSDAutoSync is never called for B's serial number. StopOSDNotification on any instance also zeroes the count for everyone. The count describes what one display handler was started with, so I am making it an instance field. The static registerLock stays as it is, so restarts are still serialised across instances, and the header comment should say that only the semaphore is shared now.

UnregisterOSDNotification removes the function from registeredFunctions as soon as EventRegister contains it, before it checks whether other callbacks remain. If two callbacks listen to LUMINANCE and one unregisters, the function leaves registeredFunctions while its callback list lives on. OsdUpdateTrigger walks registeredFunctions, so the remaining callback stops firing, and the next restart drops the function from auto-sync. I am moving that removal inside the branch where the callback list becomes empty, next to EventRegister.Remove.

The third problem is iteration. DisplayHandler_OSDValueChanged and OsdUpdateTrigger enumerate the live callback list, and OsdUpdateTrigger also enumerates registeredFunctions directly. Callbacks marshal to the UI thread and wait there, and that work can register another callback, possibly from a different thread. Registering appends to the same lists, so enumeration can throw a collection-modified error or run against a half-updated list. Holding _lock for the whole loop is what the existing code structure suggests, but it would deadlock. A callback blocks until a register on another thread completes, and that register probably needs _lock too; the registration paths need a check that they really take it. So I copy the callback list with ToList under _lock and call the handlers outside it. A small helper, CopyRegisteredFunctions, gives a locked snapshot of registeredFunctions for OsdUpdateTrigger's outer loop.

The same snapshot is the right thing to hand to StartOSDAutoSync. Today the live list goes to the display handler, which may keep it or enumerate it later while registrations change it. Taking one copy also means the count I compare, the count I store and the list I start with all come from the same moment. The cancellation check and the semaphore release stay unchanged.

On edge cases: a callback registered during a delivery is not called in that pass, because the snapshot was taken earlier. I think that is acceptable, since it will be called on the next change or trigger. A function missing from EventRegister yields a null copy through GetValueOrDefault, and the existing null check still skips it. _importLock around OsdUpdateTrigger stays as it is.

Tests need a fake display handler that records the serial number passed to StartOSDAutoSync. The first test registers one function on two helpers with different serials and expects both to start. The second registers two callbacks on one function, unregisters one, and expects OsdUpdateTrigger to still call the other; after the last callback goes, it expects no call. The third has a callback that synchronously waits for a registration on another thread during both a raised change and OsdUpdateTrigger. It checks that neither hangs nor throws and that the expected callbacks each run once.